The scores link check produces a count query that the engine cannot run. The distinct-key count wraps a comparison, such as 'Score'.[customer] = 'Customer'[customer_id], inside VALUES, when it should count the distinct key values of the scores table, written as 'Score'[customer]. Separately, the example data model line breaks when a table or column name contains a double quote, a backslash or a control character, because the JSON it builds no longer parses. Both should work for any name, and readable names should stay readable in the example.

In `CountQuery`, five counts go into one `EVALUATE ROW`. Four of them use the prediction table's columns. The "d" count, however, builds `rel` from `TableText(prediction)`, a dot, `ColumnText(prediction, key)`, " = " and `e.Ref`, so VALUES receives a boolean expression. That is not a column reference, so the query fails or counts the wrong thing. The intent is the number of distinct key values in the scores table, which I can compare with the row counts in `Decide`. I will drop both the comparison and the dot, and join the table text and column text directly. That gives 'Score'[customer], which is the normal DAX form. The match against the entity still happens in the "e" count through RELATED, so removing `e.Ref` from "d" loses nothing.

`Example` builds three JSON fragments by plain concatenation (`scored`, `from` and `args`) and then parses or embeds them. Any name with a double quote, a backslash or a control character yields text that `JsonObject.Parse` rejects. Even if it parsed, the `args` string would be wrong. I could rebuild the whole thing with `JsonObject` initialisers, but keeping the current shape and escaping each interpolated value is a smaller, more contained change.

I will add a local helper `J` that runs `JsonEncodedText.Encode` with `JavaScriptEncoder.UnsafeRelaxedJsonEscaping`. The default encoder would turn non-ASCII and characters like apostrophes into \u sequences. That would make the example line ugly, and the apostrophes in `'Table' (key)` need to stay as written. The relaxed encoder still escapes quotes, backslashes and control characters, which is all JSON requires. `J` also maps null to an empty string. I apply it to `key`, `e.Column`, `e.Table` and `scoresTable` everywhere they are spliced in, which means adding `System.Text.Json` and `System.Text.Encodings.Web` usings. One gap remains: an apostrophe inside `e.Table` is still not doubled for the DAX-style name. That is a separate concern, and it probably needs a look.

The existing engine test asserts the old broken VALUES text, so it has to change to expect `COUNTROWS(VALUES('Score'[customer]))`. A test for `Example` with a name containing a double quote would pin down that the output parses and round-trips the name.